The message bus unavailability notification is created with one grouping key typed inline, while the resolve path looks notifications up by the class's grouping key field. If these two ever differ, the notifications never resolve. Both paths should use one shared key. An unused local should also go.

ResolveUnavailabilityNotifications runs as the service user and calls ResolveUnresolvedMessageBusNotificationsFor(_notificationGroupingKey). The creation path builds SystemNotificationCreateOptions with GroupingKey set to the literal "messagebus.unavailable". The two only match while the field happens to hold that same string. Anyone changing one side can silently break resolution, and notifications would pile up unresolved. I point the creation options at _notificationGroupingKey so the pairing holds by construction. I prefer this to copying the literal into the resolve call, because the field already exists for this purpose.

ResolveUnavailabilityNotifications also fetches an ISystemNotifications instance into systemNotificationsApi and never uses it, so I drop that line. This fits the other small cleanups in this area. A test should raise an unavailability notification and then resolve it, and check that the notification is cleared. That proves both paths use the same grouping key.